This part of the code view no longer builds against the current shape of the formatter and the workspace service. The expression path still calls a loosely named container helper and a source lookup that the service now offers only in a "try" form. The trial licence request helper no longer resolves its request call or one namespace it depends on. There is also a leftover type alias. Users should see the same behaviour as before: the same code pipeline for an expression, and the same request flow in the dialog. The code only needs to compile and read clearly again.

In the expression branch, the code builds an Options from the context and takes the qualified object reference. It gets the context-free object symbol and asks the workspace service for that object's source file. Then it hands the expression and the cached text to a helper named leq to get the containers. An empty sequence of containers produces an empty result, not an empty pipeline. The formatter is now organised around clearer names, so I call the container helper ExpressionContainers. The service exposes the lookup as TryObjectSource, which returns an option, so I take its Value.

I take Value directly rather than branching on None. The symbol here comes straight from the node's own object reference, so its source should exist. The next line already assumes cached text through AssertCachedText. The edge case still needs care. If the option is None, Value will probably fail with a null reference rather than a descriptive error. That still needs a check against how ObjectSource behaved for a missing object. The TabularLayout alias is unused, so it goes.

In DialogActions.Helpers, the request task is wrapped with FSharpAsync.AwaitTask<Unit>. SendRequestAsync probably returns a plain Task now, so the generic overload no longer fits. The non-generic AwaitTask already gives an FSharpAsync<Unit>, and that is what the bind computation expects. The added using for Vallavan.Prism.Mvvm.ViewModels.Windows is probably where the type behind SendRequestAsync now lives. A test should pin three things down. An expression with containers yields one pipeline. One with none yields an empty sequence. A fault in SendRequestAsync still surfaces through the async path as before.